A list plugin in the common base-data code is hard to read because type names are written out with their full namespaces throughout. This applies to the convert bill elements, the dynamic form and list view interfaces, the business-flow flow and line elements, and the object utility helper. The bill list taken from the convert event arguments is also re-cast to a type it already has. I would like this code tidied so it reads like the rest of the file. Behaviour must stay exactly the same, including how convert targets are filtered and which toolbar items are hidden.

Right now GetBillsByConvertFormIDs takes e.Bills and runs it through an `as` cast to List of Kingdee.BOS.Core.Metadata.ConvertElement.ConvertBillElement. A null or empty list is returned unchanged. Otherwise the list is narrowed to entries whose FormID is in ConvertFormList. HideMainBarItemForConvert spells out IDynamicFormView and IListView with full namespaces even though their namespaces are already imported at the top. The flow-id helper declares its dictionary as fully qualified FlowElement keys mapped to lists of LineElement. The result is long, noisy lines and no functional gain.

I'll add using directives for Kingdee.BOS.Core.BusinessFlow and Kingdee.BOS.Core.Metadata.ConvertElement and then use the short names. The `as` cast is probably redundant, since ShowConvertOpFormEventArgs.Bills looks to be declared as List of ConvertBillElement already, so a plain assignment is enough. If Bills has some other static type, dropping the cast breaks compilation rather than quietly giving null, so the compiler confirms this for me. Because of that, a plain assignment is better than an explicit cast. Shortening Kingdee.BOS.Util.ObjectUtils to ObjectUtils depends on Kingdee.BOS.Util being imported. It probably is, lower in the using block, but I need to check that, or add it if it is missing. I also need to make sure the new imports create no ambiguity with other ConvertBillElement, FlowElement or LineElement types that other using directives may bring in.

Nothing outside this file should need to change, because all of this is name resolution. The null/empty pass-through and the Where filter on ConvertFormList stay as they are. So do the call to BusinessFlowServiceHelper.LoadALinkToBFlows with the list's FormId and ShowNodeFOrmID, and the method signatures apart from how their parameter and return types are spelled. For tests, I'd confirm that a null Bills, an empty Bills, and a mixed Bills list give the same results as before, with only ConvertFormList entries kept. I'd also check that the build succeeds without ambiguous-reference errors.